The fight driver repeats the same check for whether a menu on the canvas is showing. The "winmenu"/"losemenu" lookup appears once in the loop's stop condition and again when it decides the final message, which makes the code hard to read. I want that check written once and reused in both places. The rounds, the printed output and the end messages must stay exactly as they are.

Today the `over` lambda spells out `canvas.Find("winmenu").gameObject.activeSelf` and the same for "losemenu", and it also checks `Application.quitted`. After the loop, the `end` string repeats both menu lookups to choose between "the player won: " plus the Gold text, "the orc won", and "no end within the time". The duplication is noise, not a bug. I'll add a small `Func<string, bool>` that takes a menu name and returns whether that child of the canvas is active. `over` and the `end` conditional will both call it. I'm keeping the explicit `canvas.Find("winmenu").Find("Gold")` lookup for the text as it is, since it reads a component rather than the active state.

A local lambda fits the style already used for `over`, so I prefer it to a separate method. Behaviour should not change. `Find` still runs on every call, and a missing menu still throws the same way. The quit check stays in `over`, and the loop bounds of 180 seconds and 60 frames stay the same. A test would only need to confirm that the printed lines and the end message are unchanged for a won fight, a lost fight and a fight that times out.